When a text box with an inside tip (placeholder) loses focus while staying the form's active control, for example because a wait bar takes the focus, the tip shows. Two things must hold. The tip must never be saved into the bound data row as if it were real text. When Mono hands the focus back without raising Enter, the tip must go away so that typed text is not mixed with it.

MyTextBox shows its InsideTextTip when it loses focus and the box is empty. This can happen while the box is still the form's ActiveControl, for instance when a wait bar briefly steals focus. Two risks follow. First, AppEndEdit could read the displayed text and write the tip, here "客户名称", into item_name. Second, under Mono focus can come back through OnGotFocus alone, with no Enter event. If the tip is only cleared on Enter, the user's typing gets appended to the tip. The box's tip handling, and whatever AppEndEdit reads from it, probably need a look so that the tip is treated as no text and is also removed on GotFocus, not only on Enter.

The test should pin down three things. It binds a row with an empty item_name and makes the box the active control. It invokes the protected OnLostFocus through reflection to simulate the focus theft. At that point it asserts that Text reports "" and that AppEndEdit leaves the column empty. It then invokes OnGotFocus directly, without Enter, appends "Beta Corp", and expects Text to be exactly "Beta Corp". Reflection is needed because the handlers are non-public. Calling them directly reproduces the Mono ordering deterministically.